ProgramLogin returns 0 when the connection fails or times out. Only the error text says what went wrong, so callers have to check both the return value and p_txtError. The reconnect path in InicializaServer misses these failures completely: it retries the call on the new channel as if the login had succeeded. Every failed login should come back with a non-zero code. A failed reconnect should stop the retry instead of carrying on. Replacing the channel should also stop leaving the old one open.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0. That is the same code a successful login gets. The comment tells callers to look at p_txtError as well. InicializaServer only treats a result of 1 as a failure, so a reconnect whose login fails on the network goes unnoticed and the original call is retried on a fresh channel with no session. I'll return 1 from both catch blocks, so the code matches the "Falta el usuario" validation failure that already returns 1. I'll change the InicializaServer check to != 0 so it throws COMException with g_Txterror. I'm not giving timeouts a new distinct code, because != 0 is the contract I want callers to rely on. The general Exception catch still needs a look to confirm it doesn't also return 0.

Set_Appserver also replaces this.com without closing the old channel. I'll cast the existing channel to IClientChannel and call Abort when it isn't null. I'm choosing Abort over Close because the old channel may already be faulted, and Close would throw on a faulted channel. The null check covers the first call. The example client should switch to login != 0 and stop inspecting txtError. A test should restart the server and then assert that ProgramLogin returns non-zero with a non-empty txtError.